The shared resource collection source model no longer compiles against the current platform and system model APIs. The testing-state check is no longer found under the `Core` namespace. The superimposed content resolver no longer hands back a `Content`. The envoy identifier symbol reference is now ambiguous. Identifier patching calls members that no longer exist on `Content`. The collection's load, content lookup and copy/identifier-patching behaviour should keep working as before, so that shared resource collections open, resolve their contents and sync identifiers correctly, using the APIs as they stand now.

`FindContent` returns whatever `SystemModelSerializationUtilities.ResolveSuperimposedContent` gives back. The load path checks `Core.GlobalTestingState.IsDebugOrTestCode` before running `ResourceModelSanityCheck`. The copy path sets `SystemModel.Symbols.EnvoyIdentifier` through `IPropertyValueSetter`. `UpdateIdentifier` calls `content.IsContentReference()` and `content.SetIdentifier(newId)`. All of these rely on API shapes that have since moved.

The testing-state flag now lives directly in `NationalInstruments`; another source model file already uses `NationalInstruments.GlobalTestingState`. Since this file sits under the `NationalInstruments` namespace, plain `GlobalTestingState` resolves to it.

The resolver appears to return a more general type now, so `FindContent` needs an explicit cast to `Content`. The cast passes a null through, which preserves the not-found case. It would throw only if something other than `Content` came back, and that should not happen for contents of a superimposition.

`SystemModel.Symbols` probably collides with a `SystemModel` member or a nearer name in scope. Fully qualifying it as `NationalInstruments.SystemModel.Symbols` removes the ambiguity without a using alias.

In `UpdateIdentifier`, `IsContentReference` is probably an extension on `Envoy` rather than `Content`, so I test it with `(content as Envoy)?.IsContentReference() == true`. Under that test, a non-envoy content is simply not a reference, and it falls through to the `DependencySymbolTargetExportChanged` check or the `InvalidParseException`. That keeps the original intent. `SetIdentifier` goes away in favour of assigning `Identifier` directly, which I'm assuming is settable now; that still needs a look, along with whether assigning it records the change in the transaction the way `SetIdentifier` did. The early return when the identifier already matches stays as it is.

A test should load a shared resource collection and confirm that `FindContent` finds contents by name and returns null for unknown names. It should also copy contents into a destination facade and check that the envoy identifier property and the envoy process mapping are set. Finally, it should exercise `UpdateIdentifier` across its branches: a system model content, an envoy that is a content reference, a `DependencySymbolTargetExportChanged`, and an unsupported content, which must still throw `InvalidParseException`.